Several identifiers in the VPTool settings pages are misspelled. The history icon's picture box and its handlers are spelled "Histroy", the sensor-size tooltip is "SnerSize", and elsewhere there are names like "Channal" and "Divid3". These typos make the code harder to search and read, and new code tends to copy the wrong spelling. I want them spelled correctly and consistently in every place they appear: the declarations, the control setup where handlers are wired, and the hover, click and layout code. Nothing the user sees or does should change.

This is a pure rename. The file I'm editing refers to the history icon as m_pbHistroy and to its handlers as M_pbHistroy_MouseLeave, M_pbHistroy_MouseHover, M_pbHistroy_Click and M_pbHistroy_MouseDown. The sensor-size tooltip is m_toolTipSnerSize, while its neighbours use "Snsr" (m_pbSnsrSizeHint, m_bSnsrSizeHintHover, m_ptSnsrSizeHint). So I'm aligning on m_pbHistory, M_pbHistory_* and m_toolTipSnsrSize. "Snsr" is the abbreviation the surrounding fields already use, so I keep it rather than spell out "Sensor" and churn more names.

In this file the history icon shows up in a few places. The hover hit test uses its left edge plus its width to bound the history row. The click hit test stops at the icon's left edge, so clicks on the icon go to the icon's own handler. M_lblHistory_MouseClick forwards to the click handler. Between them, the hover, leave and mouse-down handlers move, resize and re-image the icon, choosing images by whether m_lblHistory.ForeColor is white. I change only the names and leave every coordinate, size (18 by 18, 36 by 36), offset and colour check as it is. The tooltip's SContent text and its Location formula also stay unchanged.

The catch with a C# rename is that the handlers are wired by name in the control-setup code (Click, MouseHover, MouseLeave and MouseDown subscriptions), and the field is declared and added to m_tblCtrl there too. Those setup files have to change in the same change, or the build breaks. There is also a second page with its own copy of the same tooltip, history label and handler code. It has to be renamed in step, even though its tooltip arithmetic differs (it adds m_ptThisPgLocation and leaves out the title height). While I'm at it, I'll fix the other misspellings in related layout code: setDivid3Area becomes setDivider3Area at its declaration and both call sites, and m_lsAJAInputChannal becomes m_lsAJAInputChannel, including the log message text that names it. Changing the log text is intentional, so the logs match the field name.

The real risk is a leftover reference to an old name in a file I haven't touched yet, or in a designer file. So before finishing I'll search the whole project for "Histroy", "SnerSize", "Channal" and "Divid3", including any .resx or designer entries. Reflection or string-based lookups of these names are unlikely, but the search would catch them too. I'll leave Properties.Resources.History and its variants alone, since those are already spelled correctly.

I notice `m_lsAJAInputChannel.Count < 0` can never be true. That is a logic issue, not a naming one, and fixing it would change behaviour, so it is not part of this rename.

Testing is mostly the compiler, which rejects any mismatched handler or field name. Beyond that, the history row on both pages should behave as before. Hovering the icon enlarges it and shows the hover image only when the label is white. Leaving restores the 18 by 18 icon. Clicking the label or the row left of the icon opens history through showHistory. The sensor-size hint should still pop its tooltip at the same spot. A quick manual check of the AJA input list filling in and the divider-3 layout would confirm those renamed paths still run.